The lobby tests build the options/records popup fixture inside their own class, so no other test class can reuse it. New tests for the server-facing jobs, such as world ranking with its character preview, need the same popup plus other shared UI fixtures. The wanted outcome is one shared definition that every scene-based test class can use, with no copy-pasted setup drifting apart.

Right now LobbyTests has a private instance method, Etc, that builds a UIPopupEtc. It fills in the category checkboxes, the event and credit buttons, a credit popup whose close button is wired and which starts inactive, the sound, music and performance checkboxes, the info and record labels, and two plain GameObjects for the option and record panels. Then it deactivates the whole popup. Nothing in it depends on LobbyTests' own state. It calls only Add (probably a static helper on the Scene base class), new GameObject and SetActive. Because it is private, a new test class like ServerTests would have to copy it.

I'm moving it onto Scene as a protected static method with the same body. It sits next to the other builders I'm adding there: Deco, Perview for the CharacterPerview with player, vehicle and pets, and a Library helper for reading an animated sprite's library name. LobbyTests inherits Scene, so its calls to Etc() still work without edits. One thing still needs checking: no other subclass should define its own Etc that would now hide the base one. The lobby tests such as J10_SettingsAreKeptAndRecordsShown should behave exactly as before, and that is what I'll check.